Bumping a dish on a kitchen screen does not advance its separate modifiers that are cooked on that same screen. For example, the sour cream on a borscht bumped on HOT stays at its old status. Visible separate modifiers should move on with their dish, and only the ones this screen hides should keep their own status.

The status write in this loop first handles the item, and probably its visible modifiers, with the new status. It then walks every non-cancelled entry in cachedItem.UnfilteredSeparateModifiers, groups them by their cached ProcessingStatus, and issues one dispatcher call per group. The comment says this covers the modifiers the screen filter hides, but nothing excludes the visible ones. A separate modifier that is also in cachedItem.Modifiers is therefore written a second time with its stale cached status, which most likely undoes the bump it just got.

The narrowest fix is to keep the loop for hidden modifiers only, by skipping anything that is in cachedItem.Modifiers, and to update the comment to match. Rewriting how the earlier step handles separate modifiers would be a bigger change. The cancelled and cancelled-before-cooking filters and the one-call-per-status grouping stay as they are. Contains uses reference equality unless the modifier type overrides it, so I need to confirm that both collections hold the same cached instances. The test should mark the order's modifiers as separate, bump the item on HOT, and assert that the modifier reaches Processing1 along with the dish.